Several migrations that seed, remove or restore rows in the Language and Countries tables call InsertData and DeleteData with column names only. They leave it to the current EF Core model to say what each column's store type is. That makes old migrations depend on how the model looks today. Any later change to how those tables or columns are mapped can break applying, rolling back or scripting the migration history on PostgreSQL. Each migration should carry what it needs to run on its own, whatever the model looks like later.

Right now the seed operations in this migration pass only table, column names and values. That holds for the two DeleteData calls on Language in Up and two in Down, and for the two InsertData calls, one in each direction, that put the "sq"/"SHQIP" row and its companion in. To build the SQL, EF has to resolve each column's type from the model attached to the migration. The hand-written migrations that add Croatia, Montenegro and another country have the same problem, possibly more so. If the model cannot resolve Language or Countries the way these migrations assume, the operation probably fails before any SQL is produced. That would break both database update and script generation.

I'd rather make each operation self-describing than keep the model shaped to please history or regenerate old migrations. I'll give each DeleteData a keyColumnType of "uuid", and each InsertData a columnTypes array in the same order as its columns. For Language that is uuid, boolean, text, uuid, text. For Countries it is uuid followed by five text columns. The order matters because a misaligned array would quietly send a Guid as text. The one migration that uses positional arguments needs the types array placed between the columns and values arrays. CountryId is null in these seed rows, so typing it "uuid" has to be fine for nulls, and I expect it is. Every other migration that seeds these tables needs the same treatment, and I still need to look for ones I haven't touched.

A test should apply the full migration chain to an empty PostgreSQL database and then roll it all the way back. It should also generate the complete SQL script. Both the Language and Countries seed rows should be inserted and deleted with correctly typed uuid and boolean parameters.